Starting a fresh run of the player in the host does more than a real process start would. Besides resetting the engine and reading PlayerPrefs from the data folder, it also clears and re-initialises every static in the game assembly by reflection and IL emission. Only the test suite needs that, because several games run in one process. The host should start a fresh run without the static reset. Tests that need pristine statics, including mid-test restarts, should get them from the test side.

Right now `Host.Fresh` calls `ResetStatics`. That method sets `Quitted` to false, then walks every type in the assembly of `GameGlobal`, skipping the `UnityEngine`, `BestHTTP` and `anysdk` namespaces, generic definitions and compiler-generated types. It zeroes each non-literal, non-readonly static field and re-runs the type initializer through a `DynamicMethod` that calls it from IL. None of this is the host's business: a real start of the player is a new process with fresh statics anyway. The reset exists only because xunit runs many games in one process. It also drags `System.Linq`, `System.Reflection` and `System.Reflection.Emit` into the host.

I'm keeping `Fresh` to engine reset, `Quitted = false`, configuring resources and the data folder, and setting the scene builder. The static reset moves into the test base class `GameTest`, wrapped in a protected `Fresh()` that resets statics and then calls `Host.Fresh(Data)`. The order matters: statics first, so the game's initializers don't wipe anything the host sets up afterwards.

Existing tests that restart mid-test by calling `Host.Fresh(Data)` directly have to switch to the base class's `Fresh()`. Otherwise a second run inherits statics from the first and behaves unlike a real relaunch. The quit-and-reopen and offline-restart tests in `StartTests` are where this shows, and they should pin that a relaunch reads saved PlayerPrefs with clean statics. Any other caller of `Host.Fresh` that relied on the reset still needs a look.